The face-direction check in TriangleElement reads the neighbour array through bare indices (0–3), so it is hard to tell which side each branch is testing and easy to get wrong. It should say by name which neighbour it means, with no change in behaviour.

Today, for FaceDirection.Down, a BottomLeft or BottomRight triangle returns false when myNeighborhood[2] is set, and any other type returns false when myNeighborhood[3] is set. For FaceDirection.Side, BottomLeft and TopLeft check index 1 and the rest check index 0. The logic is probably right, but the raw numbers hide what it means. I could add comments or local constants. The project already seems to have a Neighborhood enum with Bottom, Top, Left and Right, since no other file changes, so casting those members to int keeps one vocabulary for the array layout.

The rewrite is only behaviour-neutral if the enum values match the indices now used: Right 0, Left 1, Bottom 2, Top 3. I need to confirm that, and also how myNeighborhood is filled, before relying on it. Other raw-index uses in this file are probably worth converting the same way. A test should place a single neighbour in each slot for every TriangleType and check that Down and Side return false exactly as before.